When a domino game ends blocked, with neither team having emptied its hand, the match finish is handed the lighter hand total instead of the winning team. Whoever receives it is then told a score where a team is expected. The team with the lighter hands should win, and team 0 should win on a tie.

In the blocked-game branch, after neither CheckGameWinningConditionForTeam(0) nor (1) succeeds, the code sums each team's hands with GetTeamHandsValue and calls FinishMatch with the smaller total, or team0Score on a tie. The comment even documents this. The two branches above call FinishGame with a team index, so FinishMatch passing a raw point total looks like a mix-up. A total such as 17 or 0 would be read as a team id, or else the caller would have to work out which team owns that total, which it cannot do on a tie. The fix is to pass 1 when team 0's hands are heavier, and 0 when team 1's are heavier or the totals are equal.

FinishMatch itself probably needs its parameter treated as a winning team index. That method, and anything it calls, still needs a look. Any code that used the total for scoring has to compute it again from the hands. Tests should pin down three cases: team 0 lighter gives 0, team 1 lighter gives 1, and equal totals give 0.